The project lifecycle tests (save a project, start a new one, open it again; and New after rows have been entered) seed the data set with a box culvert row. Under Mono these tests cannot run as written, because the box row's kerb flag is a bool column and Mono's data binding cannot show it in the kerb check box's CheckState. The tests should still cover the full lifecycle (the save prompt, clearing on New, reopening the saved file and redrawing) using culvert rows that Mono can display. The program's own behaviour should not change.

Today the lifecycle tests seed the data set through a helper, AddBox. It builds a DTBoxCulvertRow with a datum level, vent and wing-wall specifications, weep-hole values, HaveKerb set to true with offset, width and height, cut and fill, berm, section interval, and upstream and downstream levels. It adds the row to the table and returns it, although the callers here ignore the return value. The save and reopen test then checks DTBoxCulvert after New and after OpenFile and BindingData, and counts the rows in dGBoxCulvert. The New test checks that DTBoxCulvert is empty and that bndSourceBoxCulvert's view points at that same table.

The trouble is HaveKerb. Once the window binds the box culvert table, Mono's binding has to put that bool column into the kerb check box's CheckState, and it cannot. So any test that leaves a box row in the data set while the window binds it breaks under Mono for reasons that have nothing to do with what the test is checking.

I could change how the form binds the kerb check box, but that is a change to production code that would also affect Windows, only to suit the tests. Skipping the tests on Mono would lose the coverage. Leaving HaveKerb null probably would not get past the column's constraints, and the check box would still be bound. The simplest fix is to seed a different kind of culvert. A slab culvert row has no bool column in the fields I set, so I will write an AddSlab helper. It fills the values the SP13 grid gives a new row: BedLevel 100, length 12, AbutmentSpec and WingWallSpec "1/2.0/1.5", zero weep holes, BedBlockHeight 0.5, kerb width 0.4 and height 0.6, and the same cut, fill, berm and interval as before. With these values the row looks like one a user entered, not an arbitrary one. Nothing uses the returned row, so the helper can return void. A short comment will record why box rows are avoided.

The assertions move with the seed data. The tests will read DTSlabCulvert, dGSlabCulvert and bndSourceSlabCulvert, and the row names become "Slab Culvert SP13 @ ch 7" and "@ ch 1". I need to confirm that NoCulverts clears the slab table as well, because CulvertEntryTests now calls it too. The New test has an unused local, empty, which I will drop. For the enabled-state check after New, I will assert on the box culvert BindingNavigator, bndNavigatorBoxCulvert, instead of the CulverttoolStripMenuItem1 menu item. That probably pins more directly what New is expected to restore, but I should check against the New handler that the navigator really is enabled there.

Other files change alongside this one. The window runner's thread gets a WindowsFormsSynchronizationContext. The box report test uses an unconstructed window, so a second modal loop does not stall MainWindowTests. The rebar report menu now reports when there are no box culverts. None of these touch this file's assertions, but they share the same collection and data set, so the order in which the tests run still matters.

The tests should pin down the following. The round trip keeps exactly one slab row with its name, the slab grid shows one row, SavePath equals the project path, and the redrawn drawing matches the saved one. New empties DTSlabCulvert and restores the earth-cushion spec from dsMaster. It rebinds the slab binding source to the same table instance, clears the LINE the test drew, leaves the navigator enabled, resets SavePath to empty, and asks whether to save the project.